Several local string variables in the GUI code generator are declared with an awkward `var X = null as string;` idiom, which obscures the declared type. One return statement also ends with a stray extra semicolon. In a related file, a method declaration sits on the same line as the closing brace of the previous method. None of this changes behavior, but it makes the generator harder to read and review. The code should read cleanly with explicit types and tidy statement ends, and what it generates should stay exactly the same.

In the instruction-chain walker, the chip setup code and ConvertCode, several locals (RetString1Ins, ChipType, ImageName, DeclareCode, ControlLoadCode, myRetString) start as null through `var ... = null as string`. The cast exists only because `var` cannot infer a type from a bare null. Declaring them as `string` with a null initializer says the same thing directly. The compiled result is identical: each is still a string local that starts as null, and later assignments and ref passing, such as myRetString going into ConvertClientGUI by ref, work as before. I keep them as plain `string` rather than making them nullable-annotated or giving them an empty-string default. Several comments depend on these variables staying null, for example the note that ChipType stays null when the image name has no '-', and that null-return path in the walker has to keep its meaning.

AddPreDefine returns the include line followed by a second `;`, which is an empty statement. Dropping it leaves the returned text unchanged. In the other file, ConvertOneControl's signature is glued onto the previous method's closing brace, so I move it onto its own line with a blank line before it. That is layout only.

Nothing else needs to change because no behavior changes. A useful check is that the generated code for a sample project matches byte for byte before and after, including the predefine include line and the path that relies on null when no control module for the chip is found.